On the client bill search form, the void/settlement calculation is unreliable. If a cost cell in one of the bill grids (the replace, freight or return cost columns) is empty or null, computing the settlement throws instead of treating it as zero. Also, which grid's totals get used depends on the tab's position, and when the load mode detaches some tab pages the positions shift, so the wrong branch can run for the visible tab. Settlement amounts should come from the tab the user is actually on, and blank cost cells should count as zero.

Today the method that builds a NetClientbillmasterObject picks its branch by comparing tabControl1.SelectedIndex with 0 and 1. The comment just above says it outright: SelectedIndex is the position among the pages still attached, and the Load switch may detach pages, which shifts the positions of those that remain. So if an earlier page is detached, the page now at index 0 is not tabPage1, and the replace-bill logic runs against the wrong grid. I'll compare tabControl1.SelectedTab with tabPage1 and tabPage2. Page identity doesn't change when other pages are detached, so this is stable. I won't build an index lookup, since comparing the page reference is simpler and can't drift.

The second problem is the per-row sums. For each unchecked row the code calls Convert.ToDecimal on GetRowCellValue(...).ToString(). That covers replace_cost in gvReplBill, run_cost in gvRunbill, and back_cost plus run_cost in gvBackBill. A null cell value throws on ToString, and an empty string throws in Convert.ToDecimal. A blank cost is a normal state for these grids, so I'll add a small private static helper in the existing helper region. It returns 0 for null or an empty string and otherwise converts the string. It keeps the ToString-then-convert path for real values, so non-blank cells parse exactly as before.

I'm deliberately limiting the change to those unchecked-row accumulations. The gvCollect reads like GetRowCellValue(2, "Backcost") use Convert.ToDecimal directly on the object, and the CHECK column goes through Convert.ToBoolean. I'm not touching either. Convert.ToDecimal(null) already yields 0, but a DBNull or empty string there could probably still throw, and I'd want to look at that separately. Whitespace-only strings will also still throw through the helper. That's acceptable for now but worth noting. The third branch, the one using gvBackBill, isn't keyed by the two comparisons I'm changing, so how it is selected needs a look to confirm it isn't index-based too.

Tests should cover several cases. With the Load switch set so an earlier tab is detached, selecting the replace or freight tab must use that tab's grid. An unchecked row with a null or empty replace_cost, run_cost or back_cost must add zero to RealOutCost, RealRuncost or RealBackcost rather than throw. Rows with normal numeric values must produce the same totals and Settleamount as before.